The "load dynamic parameters" command's CanExecute reads MCRuntime.Instance.Machine before checking whether MCRuntime.Instance exists. When the runtime is not up yet, it throws instead of just reporting that the command is unavailable. It should return false quietly whenever the runtime instance is missing.

Today CanExecute in DynamicParameterLoadCommand starts its && chain with MCRuntime.Instance.Machine.CanModifyParameter. Only after that does it test MCRuntime.Instance, DataManager and DataManager.Dynamic for null. The doc comment even admits this: Machine is dereferenced before the null checks. If Instance is null, the first term throws a null reference before the Instance check ever runs, so that check is dead. The UI probably calls CanExecute often, including during startup, which makes a throw there disruptive.

The fix is to reorder the conjunction so MCRuntime.Instance != null comes first. Short-circuit evaluation then protects the Machine access, and the DataManager and Dynamic checks stay in place after it. The comment must be rewritten to describe the new order. Machine itself is still not null-checked. Whether it can be null while Instance exists needs a look. A test should pin that a null Instance yields false without throwing.